The card-properties read no longer builds against the current detector configuration. The detector type enum now calls its "nothing recognised" value by a different name, and the emitter duty-cycle percentage in the detector config can no longer be filled straight from a register read. After opening a card, reading properties must still retry the detector type while it reads as unknown, and must still report the emitter duty-cycle percentage from the card.

When reading the detector type, the code runs a do/while that reads it up to five times. It keeps looping only while `_cardProperties.DetectorConfig.DetectorType` equals `EnDetectorTypes.Undefined`. A byte that is not a defined member leaves `myEnumVariable` at its previous value, which starts as `ULIS_UL05251_026`, and that fallback also ends the loop. The enum's unknown member is now `UnknownDetector`, so the loop condition has to compare against that name. The explanatory comment above the loop also names it, so I update it too, which keeps the retry rule and the fallback story accurate. Nothing else about the loop changes: the same five-read bound and the same fallback.

The duty-cycle percentage is read from register 100046 and passed as an `out` argument straight into `DetectorConfig.EmitterDutyCyclePercentage`. That only compiles if it is a plain field, so it is probably a property now. I read the register into a local byte with the same `ReadFromCard(..., out byte)` overload already used for the modulation source at 192. Then I assign the local to the property. I still need to check that the property's type accepts a byte without a cast. A test should check that the percentage read from 100046 appears unchanged in the returned properties. It should also check that a type that keeps reading as unknown stops after five reads.